Several query-composition tests that check questions against SQLite each carry their own copy of the same boilerplate. Each copy opens an in-memory SQLite connection, seeds the sales rows, runs the question's native SQL and joins the first two columns of every row into a "name=value" string. This includes the top-two and bottom-by-percent slicer tests. The duplication makes the tests long and hides what each one actually asserts. Any change to how results are read has to be made in every copy. The wanted outcome is that each test states only the question it builds and the rows it expects.

In this file, TopTwoOnSqlite and the bottom-percent test each open a Microsoft.Data.Sqlite connection to ":memory:". They call TranslationTests.Seed, put the question's GetNativeQueryString into a DbCommand and read every row as GetValue(0) + "=" + GetValue(1) into a list. They assert on that list inside the using block. The translation tests repeat the same sequence in SqliteTranslationRunsOnSqlite, the except-slicer test and SqlitePageSkipsTheOffsetRows. The result is five nearly identical blocks that differ only in the Query they run and the array they expect.

I will move that sequence into one internal static method on TranslationTests, next to Seed, which these tests already use from here. It will be called RunOnSqlite, take a Query, and return the row strings as an array. Returning the rows instead of asserting inside keeps the assertion at each call site, where Assert.Equal can still show the expected and actual arrays. I prefer this to a base class or fixture because the tests only share this one static step, and a shared connection would let the seeded data leak between tests. Each call opens and disposes its own in-memory database, exactly as each test does now.

Once each body is reduced to a single Assert.Equal, this file no longer needs System.Collections.Generic or System.Data.Common, so those usings go. The comment explaining the bottom-percent sums (North 3, East 15, West 107 of 125) stays above the assertion. The expected arrays stay exactly as they are: TopTwo, { "East=15", "North=3" }, { "East=15" } and { "West=7" }. That way every test still checks the same rows and order as before, and only the plumbing is shared.